Several test classes each keep their own copy of the trick for finding a free loopback port. The tests that simulate the phone losing its server also repeat the code that points the app at an address nobody answers, and two of them use a fixed port 1. The tests should share one way to get a free port and one way to point the app at a dead server and then restore the real one. This keeps the tests consistent and shorter.

Today the shared AppSession helper opens a TcpListener on port 0 inline while it launches the stub server, so it can read the port it was given. The sync and repository test classes each carry a private static FreePort that does the same thing. The report and sale-order tests build a closed listener by hand, save ServerAddressSetting, set it to that listener's port and restore it afterwards. The transfer tests simply write "http://127.0.0.1:1/" into a new SettingsService. The intent is the same in every place: a port nothing listens on, or the app pointed at such a port. So I am moving both into AppSession as public statics. FreePort returns the port. PointServerAt sets ServerAddressSetting and returns the previous value, so a caller can restore it by calling PointServerAt again with that value. When called with no argument, it picks a fresh free port, since a fixed port 1 is only probably unused.

The report test resolved ISettingsService through AppContainer, while the other callers construct SettingsService directly. I am assuming both read and write the same stored setting, but that still needs a look. The redundant System.Net.Sockets usings then go from the two files that lose FreePort. There is one edge case to keep in mind. The port is only known to be free at the moment the listener stops, so there is a small race, the same one the existing code already accepts. Existing tests should keep passing unchanged. The restore path in the finally block should still bring the real server back for the tests that follow.